Received presents are currently queued in a list that grows until whoever shows the receive effect remembers to empty it. Nothing in this class ever clears that list, so a forgotten clear replays old presents or lets them pile up. The receive effect only needs the present just taken. It should hold that one present until the effect reads it, and reading it should leave nothing behind. The unused per-record cloning helpers and null-list fallbacks should also go, in line with the other user data classes.

Right now UserPresent keeps mReceivePresents as a List<Data>. SetReceivePresentData appends to it and ignores null. GetReceivePresentData returns the live list, or null when it is empty, and its comment says the displaying side is responsible for clearing it. Because the list itself is handed out, any caller can change the stored state, and nothing in this class ever empties it. The flow only ever presents one received gift at a time, so the list adds bookkeeping without gaining anything.

I am replacing it with a single nullable mReceivePresent. Setting it overwrites any earlier value, and getting it returns the value and resets the field to null in one step, so consuming it is built in. I considered keeping the list and adding a clear call, but that keeps the multi-item shape no caller needs. Callers that currently iterate or clear the returned list have to change to take one Data and check it for null. A null passed to SetReceivePresentData now simply clears the slot, which fits "nothing pending". Data.Clone and the similar helpers in UserItem, UserEgg, UserCookware and s_voice_table look unused, and I am removing them together. Any remaining references to them still need to be checked.

I am also dropping the null-to-empty fallback in SetUserPresentData. After this, a null argument throws from the List constructor instead of quietly producing an empty list. I still need to confirm that the response parsing always supplies a list before I rely on that. Tests should check three things: a set followed by a get returns the same instance, a second get returns null, and a second set before any get replaces the first present.